The API pagination hard-codes a page size of 50 in two places: once where a page of allowed association instances is sliced, and once where the page count is computed. The two are only kept in sync by a comment. The page size should come from a single shared setting, so changing it cannot make page counts and page contents disagree.

Right now GetAllowedAssociationInstancesForUserFromAssociationInstances skips 50 * (pageIndex - 1) items and takes 50. GetNumberOfPages divides numberItems by 50 with Decimal.Divide and takes the ceiling. The comment there warns that the two 50s must match. Nothing enforces that, so editing one literal silently breaks paging. I'll use ApiConstants.NumberItemsPerPage in all three spots. That constant probably already exists in the project, because no other file changes with this, but I still need to check it exists, is set to 50 and is an integer type that works with the long arithmetic and Decimal.Divide. I prefer the shared constant over a private field in this controller because other API controllers may page the same way.

Behaviour should stay identical as long as the constant is 50. A pageIndex below 1 still returns the first page. A page past the end is empty. 101 items give 3 pages, 100 give 2, and 0 give 0. I'll update the comment in GetNumberOfPages to point at the constant. Tests should check those page counts and check that page 3 starts after skipping the first 100 items, with both expressed in terms of the constant.